The controls project folder is being renamed from the numbered "002_VELVOZOControls" to "VELVOZO.Controls". The test site setup still copies the wbTextBox control from the old path, so the hosted site can't be assembled. The tests need to find the control at its new location.

The test fixture builds a throwaway site under the temp directory. It copies in the example site, the tests/site content and the wbTextBox control folder, then the test binaries into bin. After that it starts an ASP.NET host with ApplicationHost.CreateApplicationHost. The control is read from root joined with "002_VELVOZOControls/wbTextBox". Once that directory is renamed to "VELVOZO.Controls", the source path no longer exists. Copy probably fails or copies nothing, and the host then runs without the control the tests exercise.

The fix is to point the source at "VELVOZO.Controls/wbTextBox" and keep the destination as SiteDir/wbTextBox, so pages that reference the control resolve the same as before. I should still search the rest of the project for other references to the old folder name, such as the solution, project files and build scripts. The existing tests that render wbTextBox through the hosted site already cover this. If the path were wrong, they would fail at site creation or when rendering.